BarCodeField should expose only the parameters that really belong to it. Today it still carries MaxCharacters and MinConfidence, and a newly inserted bar-code field has no zone. Those two parameters are going away, and a new field should get a usable zone that is saved and loaded with the project. The message-handler test currently relies on MinConfidence refusing an out-of-range value. It still has to prove that a refused value reaches a registered handler with the right category, id, text, source class and path, and that nothing arrives after the handler is unregistered.

The message test builds a small project whose BarCodeField B0 has MinConfidence='50'. It casts that parameter to PFloat, sets it to 150 and expects a PropertyException. It then expects exactly one Message with category Error, id InvalidValue, text "Parameter 'MinConfidence' (Percent): 150 is outside 0 .. 100.", source class "Percent" and path P/Operator/Fields/B0/MinConfidence. It also checks ToString, the GetFormatedMessage and GetMessageList output, and the category and id worked out from the collection. After Unregister it sets 101, which must be refused again without a second message reaching the handler.

Once MinConfidence stops being a BarCodeField parameter, the helper's lookup of "MinConfidence" and the PFloat cast no longer have a target. The test is really about message routing and formatting, not about percentages, so I keep it whole and point it at another refusing parameter of the same field.

BarCodeField still has VerifyChecksum, SpotFilter and Zone. Zone is the part whose behaviour is changing, so it is a poor anchor. A bool refusal is possible, but SpotFilter is a PEnum whose refusal is a plain, stable condition: a value that is not an element of the enumeration. The old theory in the other test expected "no element" for SpotFilter='7', so 7 is a known refused value. I seed B0 with SpotFilter='1', a value the round-trip test also sets and reads back, then set 7. The expected text becomes "Parameter 'SpotFilter' (Enum): 7 is no element of this enumeration.", the source class "Enum" and the path P/Operator/Fields/B0/SpotFilter. I adjust ToString and both formatted strings the same way, keeping the "Error InvalidValue (5)" prefix and the CRLF layout.

For the step after unregistering I need a second refused value that still throws. I use 8, on the assumption that the enumeration has no element 8. That is worth confirming against the element list, because if 8 were valid the Throws assertion would fail for the wrong reason. The value 2 is valid (Spot2x1Filter), so it cannot be used.

The test should pin down the exact message text and source class of the enum refusal, since that is what the handler and the formatters see. It should also pin down that the second refusal leaves the handler with a single message, and that a second Unregister returns false. The other tests lose their MaxCharacters and MinConfidence checks and the per-parameter refusal theory. So this test becomes the main place that checks a refused value and its message together.